The note animator's shared frame index is exposed through a field with an unreadable name that nobody can type or search for. On top of that there are two alias properties, noteGlowBlue and noteGlowHopoBlue, which suggest separate glow timers but both return the same value. As a result, the drum note views, the guitar note views and the highway tests each refer to the same frame counter under different names. We want one clear, readable name for the current animation frame, used everywhere, so the code is easier to follow and misleading aliases stop spreading.

NoteAnimator keeps a single static int that UpdateAnimations sets each tick to (int)(elapsed * FrameRate) % FrameCount. The field's name is an unreadable string of symbols. Next to it are two expression-bodied properties, noteGlowBlue and noteGlowHopoBlue, and both simply return that field. Every note view indexes its sprite frame arrays with one of these three names, so all animated sprites already share the same frame.

In the drum note container, every indexed sprite lookup uses the unreadable field directly. That covers HighlightAnimSprites, HighlightOverlaySprites, SustainReleaseHeadSprites, LongAnimSprites, SustainHeadSprites, SustainBodySprites, SustainOverlaySprites, HoldAnimSprites, FrontOverlaySprites, ShortAnimSprites and ShortOverlaySprites. The same block of logic appears in three near-identical methods: one colours through GetPrimaryPalette() and the other two through Palette. Because of that, each lookup appears three times. The guitar NoteContainer uses noteGlowHopoBlue for body, hopo and sustain frames and noteGlowBlue for plain and open animation frames. Someone reading that would reasonably think these are different counters, but they are not.

My plan is to replace the field and both aliases with one public static int named currentFrame. The other option would be to keep the two glow names and drop only the unreadable field. I am not doing that, because the names promise a distinction that does not exist. Keeping them would mean keeping three spellings of the same value. If separate timing for hopo glow is ever needed, it should be a deliberately separate counter, not an alias that happens to match today. A single name describes what the value actually is: the animator's current frame within FrameCount.

This is a pure rename, so behaviour must stay the same. The value written in UpdateAnimations is unchanged, and every read simply switches to the new name. Every frame array indexed this way must still have at least FrameCount entries. Nothing about that changes, because the index range is untouched. I am not merging the three duplicated drum methods here. They differ in palette source and in Overlay.sortingOrder values: for the sustain accent overlay, the first method uses 0 and the others use 1. Deduplicating them would be a behaviour-sensitive refactor that belongs in a separate change.

Because these are public statics, every reference has to move together or the build breaks. That covers the drum container's lookups across all three methods, the guitar NoteContainer's uses of both aliases, and the highway tests. The tests build expected sprite names from the old identifiers: "BodyFrames " plus noteGlowHopoBlue, and "SustainHeadSprites " plus the unreadable field. I also need to search the rest of the project for any other reader of the old names, such as other instrument containers or UI previews. I cannot assume these files are the only consumers.

For tests, the existing highway assertions already pin down the behaviour I care about. The guitar body sprite on the shown sustain note must be named after BodyFrames at the current frame. The drum accent overlay on the fifth shown note must come from SustainHeadSprites at the current frame. Once these are rewritten to build the expected name from currentFrame, they confirm that guitar and drum views still sample the same shared index. Passing them unchanged in meaning is the proof that the rename did not shift any frame.